When a vessel requisition is created by copying an existing order, the new requisition records the wrong origin company. It stores the current company rather than the company the order was copied from, so the copy history is misleading. The requisition wizard can also fail when the requisition details are missing during setup. Catalog header information can linger from a previously selected catalog when a new catalog is looked up. Copied orders should record their true source company, and the wizard should behave correctly in these cases.

In the copy-order path, GetRequisitionDetailsForCopyOrder builds the new requisition and sets OrderCopiedFromCoyId to _companyAccountDetails.COY_ID, which is the vessel's current company. The doc comment even says it is set to the current company id. But the field is meant to identify where the order came from. The source order is read with the caller's company id, and _createRequisitionParameter carries both CoyId and OrderNumber. OrderCopiedFromOrderNumber already comes from _createRequisitionParameter.OrderNumber, so taking the company id from the same parameter keeps the pair consistent. I'll change the assignment and correct the comment to say source company. A test should copy an order from a company that differs from the current one and check that OrderCopiedFromCoyId equals the parameter's CoyId.

During initialization, the code subscribes to RequisitionDetails.PropertyChanged with no check for null. The very next block already guards with RequisitionDetails != null, which suggests null is a real possibility there. An unguarded subscription would throw. I'll wrap the subscription in the same null check rather than restructure the initialization, since a null requisition probably just means there is nothing to re-evaluate the commands against.

GetCatalogHeaderDetail only assigns _catalogHeaderDetail when the catalog id is non-blank and the lookup succeeds. So a blank id, or a failure caught by the try, leaves the previous catalog's header in place. Resetting _catalogHeaderDetail to null at the top of the method means a failed or empty lookup yields no header instead of a stale one. Callers that read the field afterwards still need a look to confirm they tolerate null. A test should load one catalog, then call with an empty id, and check that the header is cleared.